The main group parser for the YapDigi DPS5600 misreads records. It treats the field after the two skipped fields as a marker and takes the code type from the field after it. That shifts the linked department code by one. The code type and linked department need to come from their correct positions.

Right now ProcessJob reads three skipped fields, the group code, the delete flag and the name, then skips two more fields. It then checks the next field for emptiness as if it were a marker. When that field is non-empty it parses the field after it as CodeType. So in that case the code type comes from the field that is really the linked department, and LinkedDepartmentCode is read one position too far along. The record layout has no marker. That position is the code type itself.

The smallest fix keeps the index advancing once on the emptiness check and parses CodeType from fields[i - 1], the field just tested. The cursor then lands on the linked department whether or not the code type is empty. I'll also correct the summary and inline comment to drop the marker. A test should check both a non-empty and an empty code type, and confirm that LinkedDepartmentCode reads the right field in each case.